The smart camera follower is out of step with the rest of the project. It still detects the player by the old global component rather than the main character controller. It still refers to setting types by their old names (dock, kid, normal) and looks up the default setting by a string. Its static helpers call setting and signal lookups, and a path-following signal entry point, that it does not provide. The follower should build and behave correctly against the current player and setting types. It should also carry horizontal and vertical camera offsets and a target lane for other systems to use.

Today `SetTarget` treats a target as the kid when it has a `Global` component. It then forces `testSetting` for the kid, or the `dock` setting type for anything else. The static `SetSetting(type, ...)`, `SetSignal(type, isPlayer)` and `LaneSwap` all ignore non-player requests while the current setter is `kid` (`SetSetting` only when not forced), and `ResetDefault` fetches the setting by the string "dock". The static paths call `instance.GetSetting(type)` with an enum value, `instance.GetSignal(type, currentSetting)` and `instance.SetSignal(signal)`, so those instance members need to exist with those shapes.

The setting-type enum now has `Default`, `LockToPlayer` and `None` in place of `dock`, `kid` and `normal`. `FollowerSetting` already compares `transitionTo` against `None` and calls `SmartFollower.instance.GetSetting(transitionTo)` by enum. The player is identified by `MainCharacterController`. So I rename every enum reference, change the kid check to look for `MainCharacterController`, and switch `ResetDefault` to an enum lookup so it cannot silently miss on a mistyped string. I keep one lookup path, a linear scan of `settings` that returns the first entry whose `type` matches, or null. Callers already guard on null: `SetSetting` returns early for a null setting or a `None` type.

For signals, `FollowerSetting` now owns its own `signals` array and `FollowerSignal` has become a class carrying `points` and a `transform`. So `GetSignal` first searches the given setting's signals and falls back to the follower's common `signals`, skipping null entries in both. Because `FollowerSignal` is now a reference type, the null checks work, and `System.Array.IndexOf` in the instance `SetSignal` finds a signal by identity rather than by value equality. That index is what `SignalInfo` records, so the path must belong to the current setting. If the signal is not in `currentSetting.signals`, or it has fewer than two points, I return without changing state.

One edge case follows from that: a signal found only through the common fallback has no index in the current setting, so `SetSignal` will do nothing for it. That may be intended, but it needs a look alongside the other signal code. The exit time uses the signal's own `signalData.time` when positive, otherwise the setting's `exitTime`. The path starts from the current forward direction, and the state goes to `FollowerState.Path`. `RemoveSignaling` resets the index to -1 and returns to `Follow`. The static callers read `instance.currentSetting.setter` before getting here, so a null current setting would already fail earlier in those paths. `LaneSwap` checks for null itself.

The new public `camXPosOffset`, `camYPosOffset` and non-serialized `targetLane` are fields that other code probably reads or writes. `targetLane` is runtime state and should not appear in the inspector or scene data, hence `NonSerialized`. Serialized settings data in scenes and prefabs stores enum values, not names, so the renames probably keep existing assignments. That still needs checking, along with any other call sites still using the old names or the string overload.

Tests should pin several things. `GetSetting` returns the matching entry, or null for an absent type. `GetSignal` prefers the setting's own signal over a common one of the same type and falls back when the setting has none. `SetSignal` ignores signals outside the current setting or with fewer than two points, and uses the setting's `exitTime` when the signal time is zero. Non-player requests are dropped while `LockToPlayer` is active unless forced. A target with `MainCharacterController` receives `testSetting`.